Type1077ConfigurationHelper should compile cleanly and clearly alongside the related cleanup in other files. Its repository parameters refer to the persistence context with a relative namespace path, PersistenceLayer.IApplicationModelContext. From inside QuareVel.Type1077, that path may resolve to the wrong namespace or become ambiguous. Every reference should point unambiguously at the shared QuareVel persistence context. Imports the file does not use should go, so the helper's dependencies are accurate and no stray namespace can cause name clashes.

GetModuleLicenses and GetNewFirmwareImage both take a Repository whose context type is written as PersistenceLayer.IApplicationModelContext. Because the file sits in namespace QuareVel.Type1077, the compiler resolves that partial name by walking outward through the enclosing namespaces and the imported ones. If anything named PersistenceLayer is reachable closer in than QuareVel, the reference breaks or silently binds to something else. That would be a nested namespace or a type brought in by one of the using directives. Another file in this effort has the same kind of reference, Properties.Resources, which is being changed to QuareVel.Properties.Resources. That suggests this is a general problem with relative lookups, so I probably want to write QuareVel.PersistenceLayer.IApplicationModelContext here too. I'd rather do that than add a using alias, which would just be a second name to keep in sync. The method signatures keep the same meaning: callers still pass the same repository types.

While I'm here, I'll drop the using directives for QuareVel.DataExchange.Writer and QuareVel.InstrumentManagement.ProfileManagement. Nothing in the helper appears to need them, and every extra import widens the set of names that could collide. I still need to confirm that no remaining code in the file relies on a type from either namespace. The main check is that the project builds and that existing callers of both helpers compile unchanged. A test need only exercise both methods with their repositories to make sure binding is still correct.